The threaded HTTP POST JSON request helper has two problems. Its worker thread keeps the process alive after the application wants to quit. Building a request can also throw when the request's default proxy is not a WebProxy. Both should stop happening, so the helper no longer blocks shutdown and no longer fails on environments whose default proxy is some other kind.

The constructor of cmHTTPPostJSONRequest_ThreadSafe creates a Thread over loop and starts it as a foreground thread. If loop never exits on its own, probably a polling loop with sleepTimeMS between passes, the runtime or the Unity player cannot shut down until it does. Marking the thread IsBackground before Start lets process exit tear it down. That is simpler than adding a stop flag and join logic here, and it matches what the threaded web writer is getting. Losing any request that is still in flight at exit is acceptable.

When the request is built, req.Proxy is hard-cast to WebProxy before it goes to voidTestProxy. The default proxy can be another IWebProxy implementation, and then the cast throws InvalidCastException. Switching to an as-cast passes null in that case, so voidTestProxy needs checking to confirm it handles a null argument. The other connection classes use the same cast and need the same fix. A test should build a request whose default proxy is not a WebProxy and confirm it doesn't throw. It should also confirm the process exits while the loop is still running.